The test helpers that create a resident and a colonia each wait on their own for the site and Web API to come up. This is duplicated, inconsistent, and adds extra requests to every call. Tests should assume the site is already ready when they start.

Right now `Residente` repeatedly posts a login to /Acceso/Index as admin/admin123 until the reply contains "Home_AdminGral". It tries up to 120 times, sleeping a second between tries. The other helper, `Colonia`, loops with no bound, sleeping 500 ms until "/" returns OK. Both comments say the reason: start.sh reports ready before mono answers (502) and before the Web API creates its tables.

So every `Residente` call spends at least one extra login round trip, even on a warm site. The two helpers also disagree: one caps its retries and one can spin forever. I'll drop both loops so the helpers only insert their rows. I still need to confirm that the start script or the shared `sitio` setup waits, once, for both conditions: a 200 from the site and tables that exist. Otherwise the first test on a cold start will hit missing tables in `sitio.Sql`. I'll also check whether System.Threading is still used in the first file once `Thread.Sleep` is gone. A test should show that the first test after a fresh start passes without any retries of its own.